The check valve class does not build cleanly. Its code uses named values for how a loss curve is evaluated, for the special conditions, for the Cv, K and Kv loss models, and for the base area choices, but those names do not resolve anywhere the class can see. The class also has a TransientData accessor that indexes its data array with no range check. The goal is a check valve that compiles with its existing numeric meanings intact and has no unchecked accessor.

The class's logic probably compares LossType, SpecialCondition and the base area against symbolic names such as otKvLossType, otFailClosed or valveUpstreamPipe, and those names are not defined. The fix is to declare them as private enums inside the class. Other parts of the project declare their own private enums for similar values, so keeping these local avoids clashes. The values have to match the stored integers exactly. Loss types are Cv 0, K 1 and Kv 7, with the variable Cv and Kv types at 2 and 3. Special conditions are 0 for steady, 1 for fail closed and 2 for fail open from input. The curve evaluation types are 0 and 1. For the area enum, I tie each member to GlobalMod.BaseAreaTypeEnum rather than to literal numbers, so the two cannot drift apart. Some names are odd: valveDownstremPipe is misspelled, and one member has the same name as its enum, valveAreaType. I keep them as they are, since existing references probably use those exact spellings.

The TransientData property returns mvarTransientData(Index) without checking Index, unlike MDParam just above it, which does. I am dropping it rather than adding a bounds check. Before that, I need to check whether any caller still uses TransientData, or whether another part of this partial class defines it too. A test should build the class, confirm the enum values stay 0, 1, 7, 2 and 3 for the loss types, and show that a Kv check valve still takes its Kv path.